On the transportation screen, a critical message can be set or cleared, but the banner that depends on it does not reliably appear or disappear. The departure-time texts also crash when transportation data exists but its response is missing. Resetting the station selection should also leave the selected station ids empty rather than null. The screen should show the message state correctly, tolerate a missing response, and reset to a clean, consistent state.

HasCriticalMessage is a computed property built from CriticalMessage, but the CriticalMessage setter only raises a change for itself. Any binding to HasCriticalMessage therefore keeps a stale value after the message changes, and the reset that sets CriticalMessage to string.Empty may leave the banner visible. SetProperty returns whether the value actually changed, so I raise HasCriticalMessage only in that case. That avoids redundant notifications and keeps the two properties in sync. The departure getters guard against TransportationData being null, but then dereference Response.DepartureTimes directly. If the data object arrives with a null Response, they throw. I'm extending those guards to check TransportationData?.Response, and adding ?. on Response in the count check for the upcoming-times string. That way a missing response yields an empty string, just as missing data already does.

The reset also sets SelectedFromStationId and SelectedToStationId to null. I'm switching these to string.Empty. Setters or consumers of those ids probably treat empty and null differently, and that still needs a look. The code inside the guarded branches, such as the redundant TransportationData == null ternary, can stay as it is. Tests should check three things. Setting CriticalMessage raises a change for HasCriticalMessage, and setting the same value again does not. The time getters return "" when Response is null. After reset, both selected ids equal string.Empty.